The calculator window misbehaves on machines whose regional settings use a comma as the decimal separator, as many European locales do. Results come out with a comma, and the window then cannot reliably read its own display back as a number. Sign toggling, percent, memory recall and chained operations can then silently turn values into zero or the wrong magnitude. The calculator should show and read numbers the same way on every machine, with a period as the decimal point, whatever the user's culture.

Today the window formats every value it writes to DisplayTextBox with ToString("G15"). It reads the display back in the DisplayValue getter with a bare double.TryParse, which falls back to 0 on failure. Both calls use the current thread culture. On a culture with a comma decimal separator, a result like 0.15 is written as "0,15". How that string parses back depends on the culture's rules. Text typed or assembled elsewhere with a period may also fail to parse or be misread, since the period can be treated as a group separator. So the round trip through the text box is not dependable, and DisplayValue quietly returns 0 when parsing fails. The negate, percent and operator paths all depend on that getter, so the errors spread.

The cleanest fix is to pin one culture at both ends of the round trip. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with "G15" and CultureInfo.InvariantCulture. That covers SetDisplay, the result write in the calculation path, negate, percent and MemoryRecall. I prefer this to making the whole UI culture-aware, because the digit and decimal buttons probably append a literal "." to the text, and that would clash with a comma culture. I still need to check how the decimal-point handler builds text. NumberStyles.Float keeps the sign, the decimal point and exponent forms that "G15" can produce for large or tiny values, such as "1E+16". I'll also check that the expression line built from left and right is consistent. Interpolation there still uses the current culture, so it may need the same treatment.

A test should run under a comma culture such as de-DE. It should check that 15 with percent shows "0.15", that negating "2.5" gives "-2.5", and that a memory recall of a fraction keeps the period and parses back to the same value.